Several service handlers name their query results `kugis` whatever is actually returned: search results, listed values, tree nodes, proposal categories. Other handlers use vague names such as `rs` or `...Temp`. Each variable should be named for what it holds, so the handlers read clearly and consistently.

In this search handler, the list coming back from `kugiService.KugiSearchRetrieve` is stored in `kugis`. The handler null-checks it, checks its count, and projects it into `SearchResultModel` items. The name is a leftover shared with sibling handlers, and it says nothing about the contents. I'll rename it to `searchResults` in all four places it is used. The paging pass-through stays as it is, as does the null-to-empty-string mapping of text fields, so behaviour is unchanged.

I'm doing the same in the related handlers rather than leaving one file different. The listed-value handler gets `listedValues`, the tree handler `kugiTrees`, and the proposal-category handler `proposalCategories`. The `...Temp` arrays become `arrayOf...Model`, and `rs` becomes `service`. I'm keeping the service variable itself named `kugiService` to keep the scope small. This is a pure rename, so existing tests that check the responses should pass unchanged. The only real check is that everything compiles and no old name is left referenced.